The paragraph lookup helpers in ElementFilters are backwards: FindNextParagraph returns the preceding paragraph and FindPreviousParagraph returns the following one. Callers that trust the names get the wrong neighbour. They should return what their names say, and same-style paragraph spacing must keep working.

Today FindNextParagraph calls FindPrevious and FindPreviousParagraph calls FindNext, with the same predicate and the same stop condition (the paragraph itself or a Shape). In ParagraphLayoutingResult, GetSpaceBefore calls FindNextParagraph and GetSpaceAfter calls FindPreviousParagraph. The two swaps cancel, so the spacing logic gets the right neighbour, but only by accident. That makes the helpers a trap for any other caller. The fix belongs in the helpers, not in more compensating swaps at call sites.

Once the helpers search in the right direction, GetSpaceBefore has to call FindPreviousParagraph and GetSpaceAfter has to call FindNextParagraph. That keeps the _noSpaceBetweenParagraphsOfSameStyle behaviour exactly as it is. Every other caller of these two helpers still needs a look, since any of them may also have leaned on the inverted names. A test should check that both helpers return the correct neighbour, that a Shape boundary still yields null, and that spacing between consecutive same-style paragraphs is unchanged.